The generated wrapper classes, such as ShopPage and its property accessors, call IL2CPP.il2cpp_runtime_invoke with the native-exception slot passed by reference. That slot is only ever written by the native runtime and is never read going in, and the call sites need to match how the binding declares it. The wanted outcome is that every constructor, getter and setter wrapper passes the slot in the form the binding expects. The project should build cleanly, and native exceptions should still be rethrown through Il2CppException.RaiseExceptionIfNecessary before any result is used.

Every wrapper in ShopPage follows one pattern. It declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the non-null native object and an argument array, and passes that local as the last argument by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local, and only after that converts the return value. The constructor passes a null argument array. The getters for PageId, DisplayId, Links, ItemTabs and Offers read intPtr2. The private setters build a one-slot stackalloc array holding the converted string or object pointer.

The last argument is purely an output. The native runtime stores an exception object there, or leaves it zero, and nothing in these wrappers relies on the runtime reading what the caller put in. Passing it by ref describes it wrongly. The binding for il2cpp_runtime_invoke is moving to an out parameter for that slot, probably, and that still needs a check against its declaration. Once it does, each ref call site fails to compile, so all of them must change together.

I could add a second binding that keeps the ref form, or leave the binding as it is. Either choice keeps two ways of expressing the same output-only slot, and the generated code would keep drifting between them. Switching each call site to out matches what the parameter means and keeps one shape for every wrapper. The edit is mechanical: only the argument mode changes. The method info pointers, the argument arrays and the order of raise-then-convert stay exactly as they are.

I will keep the explicit default initialisation of each exception local, even though out no longer requires it. How the marshaller passes an out IntPtr to native code needs a look. If the native side writes the slot only on failure, then a pre-zeroed local is what keeps RaiseExceptionIfNecessary from seeing garbage on success. The exception check must also stay before Il2CppStringToManaged, before the unboxing of PageId and before the array wrapping for Links, ItemTabs and Offers. That ordering is what stops a failed call from dereferencing its result. Setters that pass a null object through Il2CppObjectBaseToPtr are unaffected.

The same pattern exists well beyond this class. LocalClosetSubcategory, ItemCommandProvider, including its nested display class and the virtual EmptyCell getter resolved through il2cpp_object_get_virtual_method, RichError and UIFurniturePickerItems all call il2cpp_runtime_invoke with ref and need the same treatment. Other wrappers probably do too, so I will search the whole project for remaining ref calls to il2cpp_runtime_invoke rather than trust that the list is complete.

For tests, the first check is that the project compiles with no ref usages left. Behaviourally, a successful call must still return its value unchanged: ShopPage.DisplayId should round-trip a string through its private setter and getter, and Links should return null when the native array is zero. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, raised before any conversion of the return pointer is attempted.